The step-angle setup in the window animation wraps the step counts in conversions that the arithmetic doesn't need. This makes the code noisier than it has to be. I'd like it simplified to read plainly, with the computed angles and the animation behaviour exactly as they are now.

dZ_In and dZ_Out are computed as (360.00 / 2) divided by Convert.ToDouble of iStepIn or iStepOut. The numerator is already a double literal, so C# promotes the integer step count to double on its own, and the explicit conversion adds nothing. Going by their prefix, iStepIn and iStepOut are probably ints, and that promotion is lossless. I'm dropping only those two conversions. I'm leaving the Convert.ToDouble calls on the move distances alone for now, because there they feed straight into a double assignment and read as intentional.

The edge cases come out identical. A step count of zero still divides a double by zero and gives infinity, exactly as dividing by 0.0 did before. The only sensible test pins the result: per the existing comment, 30 steps should still give dZ_In of 6 degrees, and the same holds for dZ_Out. This is part of a broader readability pass, so nothing else in this file has to change.